The service app's CAN command classes hard-code raw command numbers: 113 for restoring analog defaults, and 120 and 121 in several places. The same number 120 means "retrieve analog settings" in one class and "get tilt settings" in the module and chassis calibration classes. A reader cannot tell these apart, and a typo in a literal would go unnoticed. I want each command number referred to by a meaningful name, shared with the device library, so that sending and reply matching read clearly. The values on the wire must not change.

The restore-defaults command sends two requests on command 113. The first carries RestoreDefaultAnalogSettingsControl and the gauge type, and the second carries RestoreDefaultMoistureCurveControl. Its reply handler masks CommandId with 0x7F and compares the result to 113. The comment there already says the two steps share command 113. The grain gauge type retriever uses 120 with a 45-byte reply check. The module and chassis calibration classes use 120 for reads and 121 for stores. So one literal, 120, stands for two different operations, and nothing in the code says which.

I'll give the analog commands their own named values, AnalogCommandIds.RestoreDefaults and AnalogCommandIds.RetrieveSettings. The tilt reads and stores will use CanCommandId.TiltSettingsGet and TiltSettingsSet from ELBELIA.Devices.HM800.Commands. I could define private constants in each class instead. I don't, because that would copy the numbers across files and still hide that the two meanings of 120 are separate protocol concepts. Each file needs the new using directive for that namespace. The constants must work both as the CanData command-id argument and in a comparison against the masked CommandId. I still need to check their types in the device library.

Behaviour must stay the same. RestoreDefaults has to equal 113, RetrieveSettings 120, and the tilt ids 120 and 121. Reply matching keeps the 0x7F mask and the existing length checks. A test should check those constant values. It should also check that the outgoing CanData frames for each reset step are byte-identical to before. Finally, it should check that a status-1 reply on command 113 still completes the reset sequence.